Calls that log errors currently go through a helper class named Typex_ILogger, a name that says little about what it does. Error-logging call sites should instead go through a clearly named error-logging extension class, with unchanged behaviour. This keeps the logging API readable and consistent across the codebase.

In this file, the clipboard-copy catch block does two things. It replaces the notification set with an error notification, and it logs through Vallavan.Basis.Typex_ILogger.LogError, passing the logger, the inner exception, and the template "Error trying to copy source code lines to clipboard: {Error}". The rename of the error-logging helper to LoggerErrorExtensions affects every caller. Here that means retargeting this call and leaving its arguments alone, so the notification handling stays as it is.

This call passes no values array, while the sibling call sites pass Array.Empty<object>() or an object array. That probably relies on a params parameter, and I still need to confirm the new class keeps that same signature. Otherwise this call stops compiling. I prefer a straight rename of each call over keeping a forwarding Typex_ILogger shim, because the shim would leave two names for the same thing. Every other file calling Typex_ILogger.LogError has to change as well. A build succeeding, plus a test that the clipboard failure still logs the exception at error level, pins this down.